The equipment option dialog fails when a piece of equipment has no additional options. Both opening the dialog and refreshing it after a reforge break in that case. Separately, the reforge confirmation charges and shows the option-lock gem price instead of the reforge price. Equipment without options should simply show an empty option list, and reforging should use its own cost.

Right now the dialog builds its option list by looping directly over AdditionalOptions, in two places: the initial setup that reads this.data.Equipment, and the refresh that fetches the equipment again through PlayerData.GetEquipmentDataByID. Equipment that has never rolled options probably comes back with AdditionalOptions set to null rather than an empty array, so the foreach throws. I'd rather fall back to an empty AdditionalOptionData array right at each loop than go chase down where the data is deserialized. Other callers may still rely on null meaning "no options", and the local fallback keeps the empty case the same as a list that really has no entries. Options.Clear() already runs before each loop, so a null list just leaves Options empty. The data lookup in the refresh path could return null itself, but this change doesn't handle that.

ReforgeButtonCallback currently reads the "equipment_option_lock_cost" constant. That's the wrong key, so the confirm prompt and the charge use the lock price. I'll switch it to "equipment_reforge_cost". I still need to check that the constant exists in the CSV data. Tests should cover equipment with null options opening and refreshing without errors, and the reforge prompt showing the reforge constant.